Tapping 播放 on an article whose audio is closed (after going back and returning while the site is down) or never loaded crashes or misbehaves. Play should reopen closed audio and start playing, and for an article with no audio it should plainly show 暂无音频 instead.

Today, once playback starts, the code reads media.NaturalDuration.TimeSpan to fill TimeInfoTextBlock. Before the media has opened, that duration has no TimeSpan, and reading it throws. LrcDic is also left null until lyrics load, so anything touching it for an article that never loaded probably fails. I'll guard the duration read on NaturalDuration.HasTimeSpan and return early, leaving the time text to be filled once the media opens. I'll also initialise LrcDic to an empty dictionary rather than null-checking every use. The play path itself, meaning reopening a closed source and disabling Play with a 暂无音频 state when there is no URL, lives in code I still need to look at.

I need two tests. One goes back from an article, takes the site down so MediaElement shows Closed, brings the site back up, taps 播放 and expects StateTextBlock Playing on the 字幕 view. The other keeps the site down from the start, taps 播放, and expects the AppBar's 播放 to be disabled and StateTextBlock to read 暂无音频.